Sometimes the game stays almost frozen after a video or rewarded video ad. This happens when the ad result comes back right away, as it does on failure or in the editor. Every result should leave the game at normal speed, including one reported at once.

Right now the ad routines in ItemAbserb call Advertisement.Show with a resultCallback (HandleVideoResult or HandleShowResult) and only afterwards set Time.timeScale to 0.0001f. Every result path in those handlers puts the scale back to 1. Suppose the ad system runs the callback synchronously inside Show, for example when the placement fails or in an editor placeholder. Then the callback restores 1 first, and the next line overwrites it with 0.0001f, leaving the game stuck at a near-zero scale.

The fix is to set the time scale before calling Show, so the handler's restoration always runs last, whether the callback fires at once or later. I prefer this to adding extra restore logic after Show because it keeps one owner of the reset. HookLevel, Cases and FishTrap use the same pattern and need the same reordering. A test should make the callback fire synchronously and check that the time scale ends at 1 afterwards.